The patient-confirmation check in the patient module compares PatientConfirmFlag against a bare literal 1, both in the condition and when querying inspection sheets. That magic number hides what "confirmed" means and can drift from the shared definition. It should read from the shared confirmation-status definition instead.

Right now the update path tests model.PatientConfirmFlag == 1. It then asks inspectionSheetRepository.GetInspectionSheetsByPatientIdAndPatientConfirmFlag for the patient's sheets flagged 1, and after that copies name, IdCard and ethnicity into qualifying sheets. The literal 1 stands for "patient confirmed". The Model namespace already has a PatientConfirmStatus enum with a YES member, so I'll compare against (int)global::Model.PatientConfirmStatus.YES in both places. This keeps the condition and the repository query tied to the same value. I'm qualifying with global:: because inside BasicModule.Patient a bare "Model" may resolve to something else; that probably needs a quick look, but the explicit prefix avoids any ambiguity.

The behaviour should be identical as long as YES is 1. I still need to confirm the enum's numeric value before relying on that. The cast stays because the flag and the repository parameter are ints. No other callers need to change. A test should show two things: a patient saved with the confirmed flag still has their details propagated to eligible flagged sheets, and an unconfirmed patient does not.